The import wizard steps (page annotation fields, import styles, widget annotation fields) set up their grid rows and columns with a sizing type and members whose names are unclear. A reader cannot tell which track fits its content and which takes a share of the space left over. That makes the layouts hard to review or adjust. These steps, and the other grid layouts built the same way, should express track sizing through the readable grid sizing names that sit next to the grid list type. The on-screen layout must stay exactly as it is today.

Every constructor in this file builds its grid by passing arrays of x0g.Y0U values to nshJ and Oshq. The arrays use two members, Gst8 and usto. The names say nothing about what they do. Some uses elsewhere also take bstI(...) with a size and double.MinValue.

The comments around these calls tell me what each method does. In the styles step, the comment on the two-entry Oshq call speaks of "two columns" and of labels filling the first row. In another file, a comment on nshJ speaks of a fixed header height. So nshJ probably sets the row tracks and Oshq the column tracks. From how the values are used, Gst8 behaves like a size-to-content track and usto like a one-share proportional track. Take PageAnnotationFieldsStep: it is fit, proportion, fit for rows, with one proportional column. That looks like a header, a stretching list and a footer. I'll map Gst8 to GridTrackSize.Fit, usto to GridTrackSize.OneProportion, and bstI to GridTrackSize.Fixed. The sizing type then lives in MelsaVan.Models.Grid beside GridTrackSizeList, which is where a reader would look for it.

I'll keep this a pure renaming of values. The array lengths and the order of entries stay exactly the same in every call. Swapping a Fit and a OneProportion, or dropping an entry, would quietly change which child lands in which cell. The tricky spots are the three-row step layouts and the two-column lists panels, because there the order carries the meaning. The calls that follow, cshi, NshR, XsoH and eshP, do not change, and neither do their arguments.

For the spelling in this file, I'll write global::MelsaVan.Models.Grid.GridTrackSize out in full. I could add a using directive, but this file already spells GridTrackSizeList with the global:: prefix inline, so matching that keeps it consistent. The full form also avoids any clash with local names in these namespaces. Files that used to import x0g with a using directive get that directive swapped for MelsaVan.Models.Grid and use the short names. Where the old code called bstI with double.MinValue, the Fixed calls pass the same arguments.

The same pattern shows up in a lot of other places. That includes the grid in WCk, hCP, vHg, the style property dialog, the server selection, the global variable drop-downs, the zCm base constructor and others. Those all need the same treatment in the same change, or the build will mix the two spellings. Once everything is converted, I still need a project-wide search for any remaining x0g.Y0U reference. I should also check whether anything other than grid layout uses those members before deciding what happens to the old type.

A test should pin down that nothing changes visually. For each import step, the row and column track lists after construction should have the same count as before. They should also have the same kind at each position: fit, proportion, fit for the annotation step rows, and two proportional columns for the styles and widget lists panels. A snapshot or measured-bounds check of the lists panel would catch any accidental reordering. Building the whole solution shows whether any call site was missed.